The command-building methods in this EDFA driver store the bytes that follow the start address in a local called `_cmrnd`. The name is unclear and doesn't say what the array holds, even though the nearby comments already call it the body and explain its checksum. Anyone checking or adding a command has to work out that meaning from scratch. I'd like each of these locals to have a name that says it is the command body, used the same way in every method. The bytes sent to the device must not change, and neither must the way replies are judged.

In each command method the pattern is the same. A local byte array holds the part of the frame after the address, it is concatenated onto `StartAdress` to form `_command`, and then `SendCommand` and usually `IsCorrectAnswer` run on the result. That array is called `_cmrnd` in every case. This covers the power-limit query that defaults `PnSnSettings.MaxPowerLimit` to 33.2F, the status read, the settings read, both branches of `SetDeviceWorkMode`, the eight-byte write whose last byte is the wrapped sum 0x41, and the two five-byte commands starting 0x03, 0x1E.

The problem is only readability. `_cmrnd` doesn't expand into anything obvious. Meanwhile the comments beside it already say "body checksum", "status body" and "settings body", so the code and its explanation use different words for the same thing. A reader checking that the final byte is the sum of the bytes before it, for example 04 + 09 + 01 = 14 for ACC, has to match the comment's "body" to the unnamed array. Calling the local `_body` makes the name and the comments agree.

I'm doing a plain rename and not something the code seems to invite, such as a helper that takes the body bytes, works out the checksum and prepends `StartAdress`. That would remove the hand-written last byte in each array. But it changes how every frame is built, and a slip in the helper would change bytes on the wire. That is a separate, riskier change. I also won't rename the local to `_cmd`: the answer check in another file already uses `_cmd` for the full command with its address. Reusing that name here for the body alone would blur the two, and "body" matches the comments.

There are a few details to get right. In `SetDeviceWorkMode` the local is declared as null at the top and assigned in both the APC and ACC branches. The declaration and both assignments must all be renamed, or the method won't compile. In the 0x46/0x67 method a blank line separates the array from the concatenation, and the rename has to cover both statements. None of the array contents, the `StartAdress` prefix, the `SendCommand` calls or the return paths change. Each method keeps returning `IsCorrectAnswer(_answer)` or `true` exactly as it does now.

This fits a wider naming clean-up. In the answer-check method, the variables holding the command and reply sums are being swapped so that `cmdByteID` is computed from `_cmd` and `resByteID` from `_answer`. The comparison is symmetric, so the result is unchanged. In the UI, `_tempAlarm` and `_tempPumpChange` become `_lastAlarm` and `_lastPumpState`, and `EdflMLView` becomes `EdflPMView` to match its "EDFA-PM" call site. In this file I still need to search for any leftover `_cmrnd`, in methods these edits don't touch as well, and make sure it builds cleanly.

Because nothing should change at runtime, the useful test checks bytes. Capture the frame passed to `SendCommand` for each command: both work modes, the status and settings reads, the limit query, the 0x41 write and the two 0x1E commands. Assert that each is identical to what the current code sends. A second check could confirm that the last byte of each body still equals the sum of the body's earlier bytes modulo 256, which pins down the relationship the comments describe.